On the Mac app, a Lua plugin that asks for a dialog gets nothing. The UI service only knows how to re-render the active drawing, so the request goes nowhere and the plugin's close handler is never called. Mac users should see the plugin's title and message in a dialog they can dismiss, and the plugin should learn which button was pressed.

At startup the app delegate builds GlobalServices.LuaInterfaceUI as a PlatformServices.LuaInterfaceUI and sets only RenderActiveDrawingCallback, pointing it at ForceActiveDrawingReRender. There is nothing to handle a plugin's dialog request, so on Mac a plugin has no dialog and no close notification. I will add an OpenDialogCallback to that initializer, wired to a new private method ShowPluginDialog that takes a PluginDialogViewModel and an Action<object> onClose. I still need to check that the shared LuaInterfaceUI declares that property with this signature. Building a full custom window from the view model would work, but an NSAlert already covers a title, a message and one button with little code. So the method sets MessageText from dialog.Title, InformativeText from dialog.Message, adds a translated "OK" button and runs it modally.

RunModal returns an nint, so I cast it to long before calling onClose. The doc comment says the first button gives 1000, so the plugin should see 1000. A long also matches how Lua hands whole numbers to C#. RunModal blocks, so this probably has to run on the main thread, and that needs checking. A test should pin two things: the title and message appear in the alert, and onClose runs once with the returned button value.